In FirstGoSwitch, the loop that toggles shadows names each Shadow `list`, which reads as if it were a collection. The button listener in Awake is also wrapped in an explicit UnityAction. Both make the code harder to read. The UI classes should read cleanly, with no change in behaviour.

In the refresh code, FirstGoSwitch sets the image color, sets the CanvasGroup alpha and enables or disables every Shadow on an active child depending on `switchedOn`. The loop variable for the shadows is called `list`, but it holds a single Shadow. I will rename it to `shadow`. In Awake, the click handler goes through `new UnityEngine.Events.UnityAction(this.OnClick)`. Method group conversion produces the same delegate, so I will pass `this.OnClick` directly. This is the same cleanup I am applying to the other UI buttons, which have the same explicit UnityAction and event-delegate wrappers and vague locals like `num` and `dateTime`.

Nothing about what runs changes. The colors, the alpha values of 0.5 and 1, the shadow toggling and the overlay activation all stay as they are. The existing tests for the switch should pass unchanged. The one thing worth checking is that a single click still calls OnClick once, which confirms the listener is still registered.